When the game starts again, the performance tuner loses the settings it saved last time. Terrain, camera and quality values get loaded, but tuning soon jumps back toward its old starting point instead of going on from the saved ones. A restart should resume the saved settings.

Each tuner's Load reads its PlayerPrefs key and writes the clamped value straight onto the terrains or cameras: heightmapPixelError, detailObjectDensity, basemapDistance and the layer zFar. It never updates the per-item current value that the tuner works from (_currentPixelError, _currentDensity, _currentBaseMapDist, _currentZFar). So the next applied delta probably starts from a stale current value and overwrites the loaded one. The quality tuner is worse. Its Load sets only _model.graphicMode, and QualitySettings does not change until some later delta. My fix is to have each Load write the clamped value into both the live object and the current value, and to have the quality Load set _currentLevel and call QualitySettings.SetQualityLevel.

To test it, I run one session at a 0.05 s frame time for 420 frames so the tuner lowers the settings and saves them, then quit. I start again at 60 fps. After 3 frames the quality level should be 0 and the density 0.1. After 60 more frames the density should still be below 0.5 and the pixel error above 32, which shows tuning climbs back gradually from the saved values rather than resetting. The frame time goes back to 1/60 in a finally block so other tests are unaffected.